The Initialize-NamespaceManagementCNSFileConfig cmdlet (alias Initialize-VcenterNamespaceManagementCNSFileConfig) and its sibling Initialize-* model builders declare their verb through the wrong standard verb group. The module should build and export these cmdlets under their existing names, with no warnings.

The Cmdlet attribute on InitializeVcenterNamespaceManagementCNSFileConfig uses VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the data verb group, VerbsData, and not to VerbsCommon. So this reference probably fails to compile, or at best points at the wrong group. The noun, the ConfirmImpact.None setting, the OutputType and the Alias all stay as they are. The only fix needed is to take the constant from VerbsData. Since VerbsData.Initialize resolves to the same verb text, the exported name Initialize-NamespaceManagementCNSFileConfig does not change, and neither does the alias.

I could hardcode the string "Initialize", but the framework constant keeps the verb tied to the approved list. The same mistake appears in many sibling builders, such as InitializeEsxHostsAddOnSpec, InitializeContentTypeOvfNic and InitializeVcenterVchaPlacementSpec. I'll sweep the project for every remaining VerbsCommon.Initialize. A test should import the module, check that Get-Command finds both the cmdlet name and the alias with the verb Initialize, and check that the import raises no unapproved-verb warning.